Touch panning of the camera feels inconsistent. The amount the view moves for the same finger swipe depends on the frame rate and physics step rather than on the touch itself. Sometimes a drag registers more than once and sometimes not at all in a given frame. The camera also slowly drifts up or down in height while panning, because the pitched camera's forward movement changes its vertical position. I want panning and zoom to respond once per rendered frame, scaled to real frame time, and I want the camera to stay at its starting height while it is dragged around the map.

Right now `MoveCamera` and `ScaleCamera` run from `FixedUpdate`, and the pan translation on `TargetCamerTrans` is scaled by `Time.fixedDeltaTime`. Touch data only changes once per rendered frame. So at high frame rates a fixed step can miss a frame's `deltaPosition`, and at low frame rates several fixed steps reuse the same delta and apply the movement two or three times. The comment in the code defends `FixedUpdate` because of the fixedDeltaTime scaling, but that is the wrong way round. The input is per-frame, so the callback and the time scale both need to be per-frame. I'm moving the call to `LateUpdate` and scaling by `Time.deltaTime`. I could use `Update`, but `LateUpdate` runs after `Update`, where `OnMouseRay` and other gameplay logic already run, so the camera settles last in the frame. The worked example in the comment changes too: with 0.016 s instead of 0.02 s the 30 px case comes to about 0.5 units, not 0.625.

The second problem is height drift. `TargetCamerTrans` is pitched, so `Translate` along its local z also changes world y. The clamp step keeps the current y, so the drift builds up over repeated drags. I'm pinning y to `MainCameraOrgPos.y` in that clamp step. That is simpler than projecting the move onto the horizontal plane, and it matches the intent that height is fixed. The clamp only runs while the main camera is more than 0.005 away from the target. A tiny move under that threshold skips the correction, but the drift it leaves is just as tiny. Any zoom in `ScaleCamera` that changes target height would be overridden, so I still need to check that it zooms by FOV or something similar, not by y.

A test should check that one drag of a given delta moves the camera the same distance at different frame rates. It should also check that after many forward drags the target's y still equals the starting height, and that the x and z clamps still hold.